The test classes each keep a private copy of the reflection helper that raises a control's protected On… handler, and the copies already differ. I want one shared version for all tests, so that simulated input behaves the same everywhere and later fixes land in one place.

MonoGridTests and GridEditTests each define a private Fire that looks up a non-public instance method by name on the control's type and invokes it with the event args. The MonoGridTests copy passes the argument type, {E.GetType()}, to GetMethod. The GridEditTests copy looks up by name only. The name-only lookup can throw an ambiguous-match error when a control has overloads of the handler, and the two copies can drift further apart. I'll move the typed variant into the TestApp module as a public Fire, with a short doc comment. TestApp already holds helpers such as BoxText that use fully qualified Reflection.BindingFlags, so the new helper uses the qualified name too.

Both private copies then go. Since TestApp is a module, the existing calls to Fire in Click and elsewhere resolve to it without any other edits. GridEditTests no longer needs its Imports System.Reflection, so that goes as well. MonoGridTests may still use Reflection for other things, so I'm leaving its import alone. The current GridEditTests and MonoGridTests cases must still pass, and GridEditTests now gets the typed lookup.